The editor permission tests reach further than the suite now intends. Their constructor installs an expired-window hook on AccountManager, and they carry a test for the expired-licence path. The Set helper also takes user-type and days-left overrides that only that test uses. Narrow these tests to the purchase and permission-denied behaviour, in line with the other tests being trimmed, so the fixture stays small and depends only on the hooks the remaining tests exercise.

Today the fixture wires three AccountManager hooks. GetPermission is backed by a HostSdk. ShowPermissionDenied records denial messages. ShowExpiredWindow flips an expiredShown flag. Only the expired-licence test reads that flag, and only it passes a user type or days-left value other than the defaults to Set. Other tests in the suite are being cut back in the same pass: multi-level report downloads become keyword-only, and the image, custom-command and rank-region tests go. So the expiry case is probably outside what this suite should cover now. I don't want to keep a hook assignment that nothing asserts on. Leaving it would also keep a dependency on ShowExpiredWindow that may not stay around, and that still needs a look.

I'll delete the expired test and the expiredShown field, and stop assigning ShowExpiredWindow in the constructor. Then Set no longer needs its optional parameters, so it can always use CashOneYear with 100 days left and take just the details object. I'll rename that argument to aDetails and write Set and Dispose as block bodies, which matches the style used elsewhere in these tests. Dispose keeps clearing the test permission, so cases stay isolated. The remaining tests pin down the same things as before: not purchased by default denies export and names it, and a purchased product allows export and payment with nothing recorded in denied.